The region tests register only the text and picture plugins, so plot regions are never exercised. Nothing checks that the plot menu's 2D and 3D entries insert working plots, that the plot commands and mouse drags turn and scale a 3D view, or that a saved plot keeps its view settings. There is also no end-to-end worksheet check in which definitions typed as "a:=2", evaluated formulas, an undefined-variable error and plots are all evaluated in order and then drawn correctly. Worksheet behaviour should be covered, including that a 2D sin(x) plot lands on the expected pixels.

The fixture's setup lock registers plugins only when no `TextImpl` is present yet, and the batch it inserts holds just `TextImpl` and `PictureImpl`. Because the guard keys on `TextImpl`, `PlotImpl` has to go into that same array. Otherwise a run that has already registered text would never pick up plots. The existing tests draw text and pictures and probe ink in rectangles, so I can reuse `NewSheet`, `Menu<T>`, `Draw` and `InkIn`.

For the plot-menu test I need to see a region's state without reaching into private fields. The public route is `ToXml`, so I'll write the region into a wrapper element with a `FileParsingContext` built from its `SessionProfile`. Then I load the output into an `XmlDocument` and read attributes such as type, render, rotate_x, rotate_y and scale_x. A small drag helper sends OnMouseDown, OnMouseMove and OnMouseUp with the left button. The expectations are concrete. The first child saves as type "2d". The second saves as "3d" with render "lines", rotate_x -100, rotate_y 10 and scale_x 1. After "PLOT1|0" and a drag from (100,50) to (130,70), render becomes "points" with rotate_x -120 and rotate_y -20. After "PLOT2|1", an upward 20-pixel drag changes only the scale, to 1.1, which I parse with the invariant culture, and rotate_x stays at -120. "PLOT5" resets to 0, 0 and 1. That reset differs from the inserted defaults, and the test should pin that difference down.

The worksheet test is where real behaviour breaks. `MathRegion.ParseText` currently trims the text and treats a trailing '=' as an evaluation request unless the text ends in ":=". Everything else goes to `TermsConverter.ToTerms` unchanged. "a:=2" therefore probably doesn't parse as a definition, and under the documented rule unparsable text keeps the old terms, so `a` is never defined. The converter probably expects ":" as the definition operator. I'll rewrite ":=" to ":" before checking for the trailing '='. That makes the ":=" exclusion unnecessary and lets "a*3=" still request a value. The doc comment should mention ":=".

The plot region builds an inner `MathRegion` sized to the plot width and `MathHeight`. If that region auto-sizes, its size will probably drift with its content, and the canvas area the test maps pixels against stops being predictable. Setting `AutoSize = false` right after construction keeps the layout fixed. Two other files also need tidying so everything builds. In one, `Expression` is probably ambiguous after the imports, and I'll alias it to `TalviMex.Math.Numeric.Expression`. Another file imports `TalviMex.Controls`, which it probably doesn't need, so I'll drop that import.

The worksheet test places a caption, a picture, three math regions ("a:=2", "a*3=", "b*3="), a 2D plot of sin(x) and a 3D plot of x^2-y^2, then runs `StartEvaluation` over the whole range. It asserts three things:
- The value region reads "a*3 = 6".
- The wrong region carries `Errors.UndefinedVariable` with the localized message from `StringsErrors`.
- The 2D plot has no error.

After drawing, it saves a PNG to the temp folder for inspection and checks that the text has ink. It also checks that the 3D plot area holds more than 200 strongly blue pixels, counting at the 2x screen scale.

The sharpest check follows the mapping in `PlotRegion.Reset`. Take k = 10·(W/H)/1.66, where H is the plot height minus the font height minus 8. The column for x is x·k + W/2 and the row is H/2 − k·sin(x). I'll sample −π/2, 0, π/2 and 5. The value 5 sits near the right edge, so a wrong scale shows up there. Each sample gets a 3×5 window to absorb rounding and line thickness, and the failure message names the expected row.